The realm-scene test harness always puts its own client tuning, with an empty battle setup, in front of whatever realm box reply a test supplies. That means no test can exercise the realm scene with tuning it chooses, such as a non-empty battle setup. Tests in other classes also cannot reuse the harness. A test that supplies its own tuning should get exactly that tuning and nothing prepended.

Today `Run` is private. It resets the host, loads the "RealmAndroid" scene, builds an empty `BattleSystemSetup`, and sets `RealmBoxReply.Reply` to the formatted `Tuning` text followed by the caller's reply. Every reply therefore starts with the default tuning. A test wanting different tuning would end up sending two tuning sections, and only one of them is honoured. The simplest fix is to prepend the default only when the caller's reply does not already begin with "ClientTuning". I am assuming the `Tuning` format string starts with that same tag, which I still need to confirm. I prefer this over adding a separate overload or a tuning parameter, because existing callers stay unchanged and the reply string remains the single source of truth.

I will also make `Run` internal so other test classes in the assembly can drive the scene, and document what it returns. One edge case is a reply that mentions ClientTuning somewhere other than at the start: it still gets the default prepended, which is intended. New tests elsewhere should check that a custom battle setup carried in the caller's tuning actually reaches the realm scene. Existing tests should still pass with the default tuning.